Параметри організації → СІУР → Перевірити з'єднання does not bring in anything: asking the server to load an organisation's SIUR data just fails. The readings of the organisation's tank gauges and flow meters should be fetched from its own SIUR service and kept in its books. This must also work when the server keeps its data in Firebird, not only in the main database.

Today LoadSIURData throws NotImplementedException, so the SIUR check cannot work for any organisation. I am implementing it in WebSupport and covering it in the main server-data tests with a loopback SiurService that serves tank and pump readings. That code stores rows through DbConnection and typed SIURDS tables, so it is meant to be provider-neutral. Firebird has its own column types and UTF8 charset handling, though. A Cyrillic product name such as "Бензин А-95", or the column mapping for HBTANKSTATE and HBPUMPSTATE, could still fail there even when the main path passes. So this Firebird test class needs its own case.

I am following the pattern the class already uses: call the published objects through Served<IOrg> ("Org") and Served<IWebSupport> ("WebSupport"). First I set the organisation's SIUR parameters to point at the loopback SiurService port, then run LoadSIURData with the refill flag and expect true. I am reusing SiurService from Tests.ZvitServerData rather than writing a second fake service. After the service is disposed, I open a separate connection through ZvitServerDataFB.ZvDataMgr and read PRODNMNTS and PUMPSERIAL for the firm, using a distinct firm number. That pins down that both books were written and that the text comes back intact on Firebird. The incremental load and the unreachable-service case are already covered by the main test, so I am not repeating them here.